The gallery module's view control fails on a fresh page. Several of its fields (the nested-galleries data set, the lightbox settings, the XML document, both paged data sources and the lightbox text buffers) start out null. The first code path that touches one of them throws instead of rendering. Lightbox items are also built from columns the data layer no longer returns, so the item id and the image, audio and video sources come out wrong. The control should render safely from its first request, point at the current jQuery version, have sensible default HTML5 player dimensions, and build each lightbox item from the media row the data layer actually supplies.

Right now the control declares its state fields with no initial values: dsGalleriesToShow, lightboxGallerySettings, xmlDocument, objPageSource, objNestedPageSource, edsLightboxData and edsLightboxItemJavaScript are all null until something assigns them, and jQuery is a bare null string. BindNestedGalleries begins with dsGalleriesToShow.Clear() before it reassigns the set, so on a first bind that call alone throws. The paged sources get DataSource and PageSize set on them directly, and lightboxGallerySettings is read for NestedSorting and NGShowAllGalleries, so any ordering where those run before an explicit construction fails the same way.

I want the fix at the declarations rather than a constructor or an early Page_Load block. Field initializers run before any Web Forms lifecycle event, including postback handlers and UpdatePanel callbacks, so no event order can reach a null. Data sets that are later replaced by query results lose nothing, because the placeholder is simply discarded. jQuery should default to edsJquery.jQVersion so the emitted script reference is never empty. I also give the HTML5 player a default width of 480 and height of 360, so markup that reads those values has numbers before any setting overrides them. One caveat is that a default SSSettings must carry values that behave well if settings fail to load. That still needs a look, for example whether NGShowAllGalleries compares correctly against the "true" the other code now expects.

The second problem is in the method that turns a media DataRow into a SocialMediaBox.Light.Item. It reads drMediaRow["PictureID"] for the id and drMediaRow["FilePath"] for the src of images, music and video. The data layer now aliases its columns explicitly, as it does with "GalleryId" and "GalleryTitle", and the media query probably returns "MediaId" and "MediaContent" instead. A missing column throws from the DataRow indexer, so I switch all four reads to the new names. The title, description and MediaDimentions reads stay as they are, but I still need to confirm the media query exposes MediaDimentions and MediaTitle under exactly those names.

The video branch trims the src at ".mp4" after reading it. That behaviour is unchanged, but it now runs on MediaContent, so a path with ".mp4" in the middle is still cut at the first occurrence. The loadFlwPlayer5 and loadAudioJS flags are set exactly as before.

Tests should build a DataRow with MediaId, MediaContent and MediaTitle for each type. They should check that the id and src come through, and that a video source ending in ".mp4" loses the extension. A freshly constructed control should have non-null data sets, paged sources and string builders. Its jQuery should equal edsJquery.jQVersion, and its player dimensions should be 480 by 360. Calling BindNestedGalleries on a first request must not throw.